Some identifiers in the Jormungandr code end in stray numeric suffixes: the combat debug menu's validity check, the lateral-root fitting helper and its cleanup component. The numbers carry no meaning and make the names read as leftovers. Anyone reading or searching the code trips over them. The code should use plain, descriptive names everywhere they are declared and referenced. Behaviour must stay exactly as it is, since this is a readability cleanup only.

In the debug menu, the private method previousForDebug260 returns true only while test actions are enabled, this client can simulate, the captured menuBoss is managed locally and its shared health is not dead. It is called from three places. The first is the pending-context check, which calls Close("pending_context_changed"). The second is the retry loop that cancels a pending action when the context stops being valid. The third is DrawWindow, which computes ready from it. The trailing 260 adds nothing, so I drop it and call the method previousForDebug. I am keeping the rest of the name. Picking a better word than "previous" would be a separate decision, and this rename is meant to be purely mechanical.

The same cleanup covers JormLateralRoot184 and JormLateralRootCleanup184, which become JormLateralRoot and JormLateralRootCleanup. Their uses in the surface-details code have to follow: the lateralFits array built from JormungandrSurfaceDetails.Parts, FitHeadDetails calling FitVisual, the Find lookup for fitted head contacts, and the per-part Entry in the pose loop. The method is private and the classes are internal, so nothing outside the assembly should break. I still want a project-wide search for the old names, including strings or reflection lookups, which a compiler would not catch. JormLateralRootCleanup is a MonoBehaviour added only at runtime via AddComponent, so a scene or prefab reference to it is unlikely, but I will check. The test is simply a clean build plus the existing behaviour: the debug menu still closes or cancels when the boss context changes, and the lateral root meshes are still destroyed with the visual.